Opening the treasure screen pops up a "このステージはまだクリアしてないゾ" dialog on its own whenever a listed small treasure drops only from a stage the player hasn't reached. Nobody tapped anything. The warning should appear only when the player taps that treasure's move button.

While building each slot, `SmallTreasureItem` calls `IsMoveable()` to pick the move button sprite. When `CurrentStage` is below `posInfo.getStageList_[0]`, `IsMoveable()` adds the "DefaultOk" dialog and returns false. So merely listing a treasure that drops only beyond the last open stage raises the dialog. The setup comment already admits these side effects. I could add a parameter to silence the dialog during setup. But the check is meant as a query, so I'll take the dialog out of `IsMoveable()` entirely and keep only its stage-selection side effect. I'll update the comment to say `OnMoveStage` sets the selection again on tap.

The tap path then has to show the message itself. I still need to confirm that `OnMoveStage` adds the "DefaultOk" dialog when the stage isn't reached, rather than silently doing nothing. A test should clear every open stage and open the treasure scene. It should then check that a treasure labelled "ステージ　4~6" is listed with no dialog present, and that tapping its move button brings the dialog up.